When an ARM project uses a label that does not exist, either as a CALL target or as a branch such as JMLT, the build does not report the standard label-not-found error (EL0001) in its linker errors. The only sign is an Italian line in the error file. The missing label should show up as that error, and the build should fail.

The ARM linker looks up labels in two places. The patch pass resolves CALLs across modules. Three branch sites resolve jumps inside a module. When a lookup fails, each place writes "**** ERRORE: Label <…> non trovata ****" to the error file (and to the listing at the branch sites), and the branch sites bump cerr. Nothing goes into LinkerErrors. So a caller that checks for EL0001, as the existing EL0009 check does for its code, finds nothing.

At each of the four sites I'll call SetVerboseError(1, …) with the text from PxLinkerMessages.GetErrorMessage(1) and the label. I'll keep the Italian file output as it is. In the patch pass, that path closes ferr and leaves early. It probably also needs b++ so the failure is counted and Generate returns false; I still need to confirm what b feeds.

The test is a theory with one CALL case and one JMLT branch case, each using NOWHERE. It checks that Generate returns false and that LinkerErrors holds exactly "EL0001 : Label <NOWHERE> not found". That covers both resolution paths.